Starting the game while its config server cannot be reached must still land on the main menu within a reasonable wait. The server-driven switches, such as the pay switch and the equipment-select default, should stay off rather than take half-loaded or guessed values. Offline players should never be stuck on the first scene.

The startup path goes from FirstScene to MainScene and probably fetches remote settings such as Game.paySwitch and Game.equipSelectDefault along the way. The existing start test only covers a reachable server. Nothing pins down what happens when the request fails or hangs. A regression there would leave the player on the first scene, or could turn the switches on by accident, and no test would notice.

I am adding a test that points http_proxy at a closed local port (127.0.0.1:9) so every HTTP call fails fast. It starts from Play.fresh(), loads FirstScene, and waits up to 10 seconds for MainScene. I pass true as the third argument to Play.until, probably so that the expected network error does not fail the wait. It then asserts that both switches are false. The old proxy value is restored in a finally block. If the variable was unset, setting it back to null removes it again, so other tests are not affected. I still need to check that the HTTP layer really reads http_proxy in the test host.